The log-file options page still reads the application INI record and its process-data field through `WDBID.MIF`. Elsewhere, the configuration code now uses ids defined directly on `WDBID` and indexes `DBMan.MainCfg` directly. This page should follow the same convention so it builds, and still shows the same common and server-specific log paths as before.

Today this page fills `m_txtFileSpecific` in two handlers. The common one passes the process-data property of the application INI record to `peltatix.wdbdefs.MainLogCmnPath`. The server-specific one returns early unless `m_radSpecific` is checked, then calls `MainLogPath`. Both pass a 4096-capacity `StringBuilder` with its capacity as the size limit. Both name the record and field as `WDBID.MIF.WDB_ID_APPL_INIFILE` and `WDBID.MIF.WDB_IDM_APPL_PROCESSDATA`. Across the project, WDBID usages are being moved to named members on `WDBID` itself: for example `WDBREC_IMF_CFG_ID` replaces raw `new WDBID(0x100001F)`, and `MainCfg.WDB[...]` becomes `MainCfg[...]`. The `MIF` qualification probably no longer resolves, or at least no longer matches the rest of the code.

The smallest correct move is to re-qualify these two ids as `WDBID.WDB_ID_APPL_INIFILE` and `WDBID.WDB_IDM_APPL_PROCESSDATA`. I will leave the calls, buffer handling and early return exactly as they are. I still need to check that the flattened members carry the same numeric values as the old ones, so the same record and field are read. I also need to search for any other `WDBID.MIF` references. A manual check should confirm that toggling between the common and specific radios fills the text box with the same paths as before.